When a list's items are removed and the owner has no object context, the removal loop still walks every item and re-checks the missing context on each one. The check should be made once, so clearing a large list without a context does no wasted per-item work.

Today the method gets the ObjectContext from Owner.Context through the IObjectContextAdapter cast, which can give null. It then loops over the removed items and tests context != null inside the loop condition on every item, before TryGetObjectStateEntry and DeleteObject. The behaviour is correct, but the null test is loop-invariant, so a large removal with no context walks every item for nothing. I'll hoist the test outside the foreach so that a missing context skips the loop entirely. The per-item state check, which deletes only entries that are tracked and not already Deleted, stays as it is. Changed still fires with a Reset either way.

This is the same kind of loop-invariant cleanup as caching the property-name set in the copy routine. I could make it an early return instead, but that would skip the Reset notification, so wrapping only the loop is the right fit. A test should pin down three things. With a null context, Reset is still raised. With a real context, tracked items get marked Deleted. Items that are already deleted or untracked are left alone.